The lnaus parameters window no longer builds. Unqualified `Grid` is ambiguous or resolves to the wrong type, and some init methods are called without their bool argument. The settings grids need to compile again and behave exactly as before, with no change in what users see.

In this partial class, `LoadAdjSettingsGridLine` and `LoadInterpolSettingsGridLine` take a plain `Grid`. With `using SourceGrid;` plus the other namespaces imported around the lnaus code, that name probably no longer resolves cleanly to `SourceGrid.Grid`. Sibling files hit the same problem with `Point`, which they now spell out as `System.Drawing.Point`. I want to fully qualify the parameter as `SourceGrid.Grid` in both signatures. Trimming or reordering usings in this one file would be fragile, because the other parts of `ParametersWindow` bring their own imports, and the qualified name works no matter what.

`InitGridAdjSettings(bool resizeParamWin)` is probably called somewhere with no argument. `InitGridCorrInstr` gets the same fix elsewhere. Giving the parameter a default of false keeps existing callers as they are and makes the bare call do the non-resizing path. I still need to check that no call site expects true implicitly. The test is that the project compiles and that both settings grids load their XML lines as before.